Sending a short message from the send-message form does not work for most receiver types. When a contact, a contact group or an imported send list is chosen, the send fails or is treated as if numbers had been typed by hand. The imported-list option checks the wrong control. Even when everything is filled in, the message never reaches the outgoing queue. Users expect to pick any of the four receiver types and get a clear prompt when nothing is chosen. A valid send should queue the message so that it actually goes out.

There are three separate faults in this form, and they stack so that sending by contact, by group or by imported list never works. The first is in the receiver-type handlers. ToolStripButtonReceiver_Click, ToolStripButtonRecvGroup_Click and ToolStripButtonImportGroup_Click each call SetReceiverType with 1, 2 or 3, then set NowOp to 0. The Select Case on NowOp in the send code therefore always takes the typed-number branch, whatever the user picked. Each handler should set NowOp to the same value it passes to SetReceiverType, so the two stay in step.

The second fault shows up once those branches are actually reached. The guards read "If CombAddr.Text Then" and "If CombGroup.Text Then". In VB that forces a string into a Boolean. A contact name or group name is not "True" or "False", so the conversion probably throws instead of testing for emptiness. What is meant is "has the user chosen something", so I'll compare against the empty string. I'll keep the existing message boxes and the Exit Sub exactly as they are.

The Case 3 branch has an extra problem. It checks CombGroup, but that branch is for the imported list, which lives in ListBoxGroupExcel. Even a correct emptiness test on CombGroup would be asking about the wrong control. The guard should look at ListBoxGroupExcel.Text instead. A ListBox's Text is the selected item's text, so an empty value means nothing is selected, which is the condition the prompt describes. The same Select Case block appears in two routines in this form, and both carry the same faulty guards. I'll fix both the same way; otherwise one path keeps throwing and the other doesn't.

The third fault is in the queuing loop. It builds an insert into SENDMSGM with user, type, count, target numbers and up to 60 characters of content, assigns it to SQL, and then does nothing with it. No row is ever written. The rest of the codebase executes statements with DbCls.OperateBySQL(Gv.dbConn, ...), so I'll call that inside the loop right after the string is built. I won't invent a new helper. The loop body inserts Left(Content, 60) on every pass, and I haven't yet checked whether Content is shortened between iterations. Once rows start landing, that needs a look, because long messages could otherwise produce repeated chunks.

On edge cases, the new checks treat only a truly empty string as "nothing selected". Whitespace typed into an editable combo box still passes and then fails later in the lookup. That is no worse than today, but it's worth knowing. If the address lookup for a typed contact name finds no row, the later Rows(0) access will still fail. That is outside these guards, but the guard fix makes the path reachable, so it may surface now. The typed-number handler presumably still sets NowOp to 0; I'll confirm it matches SetReceiverType for that button.

For tests, I want to cover each toolbar button and check that NowOp equals the receiver type afterwards. For types 1, 2 and 3 with no selection, the matching prompt should appear and nothing should be inserted. With a selection, no exception should occur and the right target and SndNum should be computed. For type 3, a selected group combo must not satisfy the check when the list box is empty. Finally, a valid send should leave at least one SENDMSGM row with the expected user_id, count and mobilenum.